On the rainbow bridge, the guardian spawner can put more guardians on screen than maxActiveGuardians allows. This happens when several scheduled spawn events come due in the same frame. The cap should hold at all times, so that a bridge never has more guardians at once than intended.

In RainbowSpawner's update, the guardian block is guarded only by one check, activeGuardians < maxActiveGuardians, before the loop. Inside the loop, it walks guardianSpawnEvents backwards and spawns every event whose spawnTime has passed, incrementing activeGuardians each time. The limit is never checked again inside the loop. If the count is one below the cap and three events are due in the same frame, all three spawn. The existing comment even admits that one frame can spawn past the limit.

The smallest fix is to add the limit test to each event's condition, next to the timer test. Events that are due but blocked stay in the list, because RemoveAt probably only runs inside that branch, so they should spawn on a later frame once a slot frees up. I considered breaking out of the loop instead, but the added condition keeps the backwards iteration and its removal logic unchanged. The comment needs updating to match. A test should set up several due events with the count near the cap, then check that activeGuardians never goes above maxActiveGuardians and that the held-back events spawn later.